The fake device used in the M10 tests records the bytes it receives but cannot report whether the client has dropped the connection. The tests therefore cannot check that closing a form really disconnects from the device. The fake device should be able to wait, with a timeout, until a given number of connections have been closed by the client, so tests can assert clean disconnects.

Today the fake device holds a `received` byte list guarded by a lock. `Received(count, timeout)` loops on `Monitor.Wait(received, 50)` until the count is reached or the deadline passes. The per-connection handler calls `client.Close()` when the read loop ends, but it records nothing. So a test like the Form2 reset test can confirm the frame arrived but cannot confirm that `Form2.CloseInstance()` actually hung up.

I'll add a `closed` counter. The handler bumps it under the same `received` lock right after `client.Close()` and calls `PulseAll`, so anyone waiting wakes up. Rather than copy the deadline loop, I'll move it into a private `Wait(Func<bool>, timeout)` that both `Received` and a new `Closed(count)` use. `Closed` waits five seconds and returns the final predicate result, so a timeout gives false and the test asserts on that instead of hanging. The caller must already hold the lock, because `Monitor.Wait` needs it. Keeping the 50 ms poll protects against a missed pulse. A test should close the form and assert `Closed(1)` is true.